Several comments in the firmware transfer code name identifiers that do not exist. One comment talks about "BlockFunctionNone" where the code checks BlockFunctionArgumentID.None. Another says "SetpointRelative" is the scaled argument. On top of that, the doc comment for the private Log helper sits on ReadFromFirmware instead, which leaves two summaries stacked on one method. Comments should name the real members and sit on the right method, so readers and tooling are not misled.

In the block-function write path, the early-return comment calls the no-op case "BlockFunctionNone", but the check is against BlockFunctionArgumentID.None. Further down, the scaling comment says only "SetpointRelative" is scaled. The condition is a call to BlockFunctionValueRequiresScaling, and I'll check that helper before I write a member name. The argument it treats as scaled is probably ReductionFactor. Near the end of the class there is an orphaned summary ("Logs (string only) if flag is active" with logMessage and loggingLevel params) placed right before ReadFromFirmware's own summary. Because of that, the public method carries two summary blocks and param tags it doesn't have, and Log has no doc at all.

The fix is comment-only. I'll rename the identifiers in the two comments to the actual enum members and move the Log doc block down so it sits directly above the private Log method. The option of deleting the stray block would lose documentation Log should keep. Behavior doesn't change: the None early return, the Convert.ToSingle conversion and the scaling branch stay exactly as they are. This matches the same clean-up in the other files, where comments now say Q1/Q4, Stay, Csi, ReadWrite and EAcsObjectNotExist instead of names that are not in the code. No new test is needed. A build with XML doc warnings enabled should no longer complain about the stray param tags on ReadFromFirmware.